The pattern instance node lags behind the other tree nodes. Its shadow-catcher flag is read-only, it has no faded shadow-catcher flag, and it cannot list its subtree minus one branch. It also never lets go of its pattern, so disposed nodes keep reacting to changes and stay alive. It should behave like its sibling nodes and clean up properly.

Right now `IsShadowCatcher` is a getter-only expression that returns false, and nothing represents a faded shadow catcher. A pattern instance can never be either, so I'll give both properties a getter that returns false and a setter that does nothing. That way code that sets these flags across every node doesn't need a special case for this type. Excluding a subtree is already done inline in at least two other node view models, each building a `HashSet` from the excluded node's `GetSelfAndDescendents`. I don't want a third copy. I'll move that walk into one internal extension method in the same namespace, have the existing nodes call it, and have this node's `GetSelfAndDescendentsExcept` call it too. A null argument still yields the full walk.

The node subscribes `PatternInstanceDmPropertyChanged` and `ModelsCollectionChanged` on its `DataModel`, but nothing ever unhooks them. `Dispose` will detach both when `DataModel` is not null and then dispose `PatternDataVm` if it exists. Tests should check four things. After `Dispose`, raising either event on the data model no longer reaches the node. Disposing a node with no data model doesn't throw. The except-walk leaves out the excluded branch and returns everything when given null. Setting either shadow-catcher flag still reads back as false.